The shared application helper code is hard to read and maintain because its core members have meaningless short names. It logs through something called `afh`, queues keystroke work through `afm`, keeps the grammar-check flag in `afy`, passes `afo` to message dialogs, and holds a cloud-settings helper in `afp`. The files also carry `using` directives that nothing seems to need. I want these members to have names that say what they are, and the dead imports gone, so the next person can follow the prediction, correction and spell-check flow. Runtime behaviour and log text must not change.

The prediction and correction helpers in this namespace work through a few members whose names explain nothing. `afh` is plainly the logger: every call on it is `Debug`, `DebugFormat`, `Warn` or `Error`, and another part of the class reaches it as `BaseApplication.afh`, so it is a static on `BaseApplication`. `afm` receives `EventData` items through `Add`. The comments around those calls say work is queued so the hook callback returns at once, so `afm` is a queue processor. `afy` is assigned `mode == SpellCheckMode.CheckGrammar` just before `SpellCheckDocument(mode)` runs, so it is the grammar-check flag. `afo` is the second argument to `MessageDialogWithCheckbox.Show` for the scanner and OCR messages. `afp` has its `UserSettings` set and `UpdateCloudSettingsWithLocalUserSettingsAsync` called on it, so it is the cloud settings helper. Why these members carry such names is unclear. Either way, they cost every reader a lookup.

I am renaming rather than wrapping. A property called `logger` that forwards to `afh` would leave two names for one thing, and the old one would keep spreading. So `afh` becomes `logger`, `afm` becomes `queueProcessor`, `afy` becomes `gramarCheckProcess`, `afo` becomes `config`, and `afp` becomes `_cloudSettingsHelper`. For `config`, I still need to check the type behind `afo` and confirm it really is the product configuration the dialog expects. The flag's spelling is odd, but I am keeping it so it matches the declaration, `private bool gramarCheckProcess;`, that sits with the other private fields of the class. A spelling fix can be a separate step.

Because `BaseApplication` is split across several files in `Ixrarel.Windows.Common.CommonHelpers`, every file that touches these members has to change at the same time, or the build breaks. That covers the prediction helper here, the accessibility-focus and correction-queue part, the startup and culture part that logs through `BaseApplication.logger`, and the settings part that uses the cloud helper. Other files in the wider project may also reach these members, so I will search for each old name across the solution rather than trust the ones I already know about. Any subclass or reflection-based access needs a look as well.

The unused imports come out in the same pass. In this file that means `Ixrarel.Windows.Dictionaries.Api` and `Common.Tools`. In the sibling files it includes namespaces such as `Configuration`, `CustomAddins`, `UI.Logging`, `UI.SuggestionForm` and `TXControls`. The trap with removing `using` directives in C# is extension methods and attribute types: a namespace can look unused and still supply an extension that a call like `Text.Last()` depends on. `Last()` comes from `System.Linq`, which stays, but I will rely on the compiler rather than my eyes for each removal.

The log strings are left exactly as they are, including their spacing, because people search logs for those texts. The `Error` and `Warn` overloads that take an exception are kept as well. The `PredictThisWordOnly` early return, the follow-caret hiding rule and the queueing of `PredictionCorrectionEventArgs` keep the same order and logic. Only the member names differ.

For tests, the main guard is a clean build of the whole solution with no warnings for unknown identifiers. Beyond that, I want a test that calls `SpellCheckDocument` with `SpellCheckMode.CheckGrammar` and then with another mode, and checks that the grammar flag follows the mode. A second test should confirm that handling a key event still enqueues one `EventData` on `queueProcessor` instead of running the handler inline. Logging output can be compared against an existing run to confirm the message text has not changed.